The X5 calibration screen does not build. Two handlers call `GetGlo` on a `tmsmgrInfo` member, but the rest of the screen's code uses `TmsmgrInfo`. The wash-board position setup and the plate-position check need to compile and read their glo data the same way the rest of the screen does.

The handler that builds `listWashBoarPos` calls `GetGlo<WashingPositionGlo>()` on `tmsmgrInfo`, and the plate handler calls `GetGlo<PlateGlo>()` on it too. Those two references differ from the name the rest of the screen uses, so the member the screen actually uses is probably `TmsmgrInfo`. I still need to confirm where `TmsmgrInfo` is declared, because it is likely in another partial piece of `DeviceCalibrationX5`. I could add a lowercase alias field that points at the same object, but a second name for the same thing invites drift. Renaming the two call sites is the smallest fix.

The null check on `washglos` stays as it is. The plate handler still indexes `plateglos[0]` with no guard, and as its comment says, p3.Z throws if the 16th mapped position is missing. I leave that behaviour alone. I should grep the file for any remaining `tmsmgrInfo` uses. A build of the project is the real test here, followed by running both handlers once and checking they read their glo data.